Closing or tearing down this master report screen can crash with a null reference if the header check box never finished loading. This happens, for example, when the screen is disposed before the grid header is shown. Cleanup should complete cleanly in that case too, so the rest of the event handlers still get detached.

The cleanup routine detaches a series of event handlers. It unsubscribes chkSlider_Loaded and _ChkNormalAdvancedSlider_EditValueChanged from _ChkNormalAdvancedSlider unconditionally. The comment right above says that field is only assigned once the header check box has loaded, so if teardown runs first, the field is null. Touching it throws before the later unsubscriptions run: _ReportSelectionCriteria, _NewClientDetails, _UDSControl and the rest. Those stay attached, and the exception escapes the cleanup.

The smallest fix is to wrap just those two detachments in a null check and leave the ordering of the other unsubscriptions unchanged. I could null-check every field, but the comment singles this one out as lazily set. The others probably exist from construction, though that is worth confirming. A test should dispose the screen without ever loading the header check box. It should then assert that no exception is thrown and that the remaining handlers are detached.